In the CPF wage proration code, the line that adjusts CPF_Wage toward the expected ordinary-wage total sits in an if/else where both branches assign the exact same expression. It reads as if positive and negative gaps are treated differently, but they are not. Make it one plain assignment with no change in results, so the logic is easier to follow and maintain.

Right now the code compares nTmp_nCPFOrdWage - nTmp_nCurrentOWWage against zero. Both branches then set CPF_Wage to CPFAW_Wage, plus the prorated ordinary wage (LibObj.FltRound(CPFOrd_Wage * nProrate_CPFOW_Factor, 2)), plus that same gap. The comment above already says the gap is added whether it is positive or not, so the condition does nothing except mislead a reader into looking for a sign-dependent rule. I will drop the branch and keep the single assignment. I will not try to "fix" it into a positive-only adjustment, because the comment and the current behaviour both say the gap goes in either direction.

The edge cases are a zero gap and a negative gap. Both currently take the else branch, which is identical to the if branch, so the result is the same for every input. The later "Update CPF WAGE" condition is unaffected. A test should run gaps that are positive, zero and negative through the calculation and confirm that CPF_Wage matches the previous values exactly.